The weather follower's HearServer takes a flag called `first` that really means "take this word at once instead of easing toward it". The name reads as "the first report ever received", and the weather self-tests pass it by name throughout. I want the flag named for what it does, `instant`, with every self-test call updated so the suite still builds and checks the same behaviour. The fake world in the same test file also has to keep matching the world's SetBlocks signature, which now takes a plain four-element tuple of three ints and a BlockType.

The weather self-test drives a follower through HearServer again and again. Every call passes the flag by name: `first: true` where the report should land at once, and `first: false` where the follower should ease toward it. The test comments already describe it in those terms. After one 0.1 s step the strength should be near the reported 0.6, while an eased word still sits between 0.2 and 0.5 after 3 s. So the flag governs instant versus eased uptake, not whether this is the first report. Some of the cases make that plain. The Stand/Summon case sends the storm word with `first: false` after a Clear, and the border case sends Blizzard with `first: false` after a Storm. Neither is about being first.

The rename to `instant` happens on HearServer itself. Because these call sites use named arguments, each one has to change along with it, or the test file stops compiling. I'm keeping the named-argument form rather than switching to positional booleans. A bare `true` as the second argument would say nothing at the call site, and the point of the rename is to make these calls read correctly. The values stay exactly as they are. Every `first: true` becomes `instant: true` and every `first: false` becomes `instant: false`, so no test changes what it checks. That covers the ease test, the 20 s ramp-up-and-down test, the refresh test that must not move strength by 0.01 or more, the border-between-skies test, the funnel loop over LightningStorm, AcidRain and Tornado, and the Stand, hush and Trim checks.

The second item is the fake world near the bottom of the file. Its SetBlocks takes `IEnumerable<(int wx, int wy, int wz, BlockType block)>`. The edits-review self-test's fake is moving to an unnamed `(int, int, int, BlockType)`, and the Game callers now build and read the tuples through Item1..Item3. That probably means the world's interface declares SetBlocks with an unnamed tuple now. C# refuses an implementation whose tuple element names differ from the interface member it implements, so this fake has to drop its names too. Its body is empty and never reads the elements, so nothing else moves. I'll still check the interface declaration to confirm the exact shape before matching it.

Edge cases are few because the change is purely about names. I need to make sure no call site is missed, including the ones inside the foreach over kinds and the `report with { ... }` refresh call. One missed `first:` would fail the build rather than a test, so it won't slip through silently. I also want to check for any other HearServer caller outside this file that passes the flag by name, such as the network client path. That still needs a look across the project.

Other files are renaming in the same spirit. EndWorldBossAlly's `reportExit` becomes `tellServer`, KeepThePillars' `keep` becomes `all`, and a few tuple element names shift. Those are outside this file, and I'm only matching what this test depends on.

For testing, the existing checks are what must hold. The self-test should compile and every weather case should pass unchanged. The instant word should reach near 0.6 after one step, the eased one should stay between 0.2 and 0.5 over 3 s, and the refresh should not step the strength. If any result moves, the rename caught a different overload or parameter by mistake, and that would be the thing to chase.